The cradle and cascaded-scanner code compares BluetoothState to bare numbers, 1 for a cradle or parent and 2 for a scanner sitting in a cradle. The meaning of these values lives only in comments, so they are easy to misread and easy to let drift apart between files. The checks should say what each state means, with behaviour left exactly as it is today.

In this file, four places test Scanner.BluetoothState against literal values. GetConfiguration treats 2 as a scanner held in a cradle, looks up the parent, and attaches it as SecondaryScanner when every scanner sharing that parent is similar. It treats 1 as a cradle, which matters when no entry in scannerDictionary has this scanner as its ParentScannerID. Later, the cradle lists are built from job.TargetScannerList using the same 1 and 2 values. The comments explain the numbers, but nothing ties them to a name. The same 1 check also appears in another file that waits for the cascaded tree to settle.

I will compare against the named values GlobalEnumerations.BluetoothStates.DSLParentConnected and DSLChildConnected, cast to int, because BluetoothState is compared as an int here. That is the smallest change, and it does not alter the property's type. Other code compares RSMScanner.BluetoothState to BluetoothTypes.Primary. I won't reuse that type, because these DSL parent and child states are a different idea. I still need to confirm that DSLParentConnected equals 1 and DSLChildConnected equals 2, otherwise the cradle branches would silently change. A test should check those two values and should confirm that selectedCradles and wholeCradles still split a mixed target list in the same way.